The futures inventory window is unreliable, especially under Mono. State updates that arrive off the UI thread can still reach the table from the wrong thread if posting back fails. A change notice with an empty or unknown property name throws. States that appear while quantities are being edited start updating rows mid-edit. After a quantity edit is committed the grid can fail because its rows are rebuilt underneath it. The dialog opened for editing can come up disabled. One column width lands on the wrong column. The window should stay stable and usable in all these cases.

Today the list-change handler removes and then re-adds `OnInventoryStatePropertyChanged` on every reported state, whatever the mode. Edit mode is supposed to run with the per-state handlers detached. Yet a state that is added or re-keyed while `_isEditMode` is set gets subscribed straight away, and its changes then rewrite rows the user is editing. I keep the remove-before-add pattern, which guarantees a single handler. I only skip the add while `_isEditMode` holds. Leaving edit mode passes the whole list again, so those states get their handler then. I prefer this to filtering inside the handler, because the edit-mode exit already relies on resubscribing everything.

The property handler re-posts itself with `BeginInvoke` when `InvokeRequired`. Its `return` sits inside the `try`, so if `BeginInvoke` throws (for example when the handle is gone), the catch swallows the exception and execution falls through into the locked block on the wrong thread. Moving the `return` after the try/catch means the off-thread path always stops, and the update is simply dropped when there is no handle. That matches how the rest of the handler already treats missing rows and nulls. The reflection line also calls `GetProperty(e.PropertyName).GetValue` directly. An empty or null name, which usually means "everything changed", or a name the type does not have, leads to an exception. I resolve the `PropertyInfo` first and return when it is null, the same way a property with no matching column is ignored.

The width setup assigns 110 to `Columns[9]`. Judging by the ordering, that width was meant for `Columns[10]`, and index 9 is probably one of the columns not meant to carry it. That still needs a check against the column order. The stock form has a similar fix that keeps hidden columns at their default width, since a width below `MinimumWidth` throws. The stale `Cursors` alias is unused, so it goes too.

For the edit dialog, the form hides itself, enters edit mode and calls `ShowDialog` on itself. Under Mono, `ShowDialog` disables the forms in `Application.OpenForms`, and the hidden form is still in that list, so the dialog can open disabled. Posting `this.Enabled = true` with `BeginInvoke` before `ShowDialog` makes it run once the modal loop is pumping. An enable before the call would just be undone. In the cell edit handler, `LoadInventoryList` rebuilds the table while the grid is still inside its end-edit processing and still holds the current cell. Posting the rebuild lets the grid finish first. The stock form gets the matching subscription and handler changes.

Tests should pin down several cases. A state added during edit mode gets no handler until edit mode ends, and then exactly one. A change notice with an empty or unknown name leaves the table untouched. A notice raised off the UI thread never modifies the table from that thread. After a quantity edit commits, the rebuilt row shows the stored value in display form without a grid error. Under Mono, the edit dialog accepts input.